Binding the SDXGrid directly to a standalone DataTable fails when the grid renders in a web request. The grid only handles DataSets and DataViews, and it assumes every table belongs to a DataSet. When no resource path is configured, the generated script and stylesheet links also come out malformed. We want the grid to render a plain DataTable as client script. Its default asset links should resolve under "sdxgrid/".

When the grid builds its client script, it checks the data source type. Anything that is not a DataSet gets cast to DataView, so a bare DataTable throws an invalid cast. Even past that, the script reads dataTable.DataSet.DataSetName and dataTable.DataSet.Namespace. A table with no owning DataSet would throw a null reference there. I will add a DataTable branch and emit empty strings for DataSetName and DataSetNamespace when DataSet is null. Wrapping the table in a new DataSet instead would change which DataSet the table belongs to, and the caller might not expect that.

Separately, the js, css and images path properties concatenate the raw resourcePath field with "/js/" and similar suffixes. With an empty field, that yields "/js/", a root-relative path, and it never uses the "sdxgrid" default. I will have these properties use the ResourcePath property instead, and make that property's default "sdxgrid/" so it always ends with a slash, as the other branches already do. The suffixes then drop their leading slash.

The test needs an HttpContext, because rendering probably emits the script only inside a request. It should pin down three things: the stylesheet link "sdxgrid/css/style.css", the script src "sdxgrid/js/SDXGrid.js", and the row insertion call for "Apple" on the statically named "Grid" control.